The level selection screen and the gameplay code each build the name of a mount's saved progress counter with their own copy of the same rule. If one copy changes and the other does not, the unlocked buttons and the progress that gets saved drift apart. I want a single shared rule for both.

Right now LevelSelection picks the PlayerPrefs key inline from player_name. It uses "Car" + n + "Level" for mounts 1 to 3 and "LevelCompleted" for anything else, then enables buttons from 0 up to and including that stored value. GamePlay.LevelComplete repeats the same ternary on CarNumber when it advances the counter, and the doc comment on LevelCompleted says this mirrors what loadCar reads. That makes three places that have to agree, with nothing tying them together. Adding a mount or renaming a key would silently break the link between progress that is saved and levels that get unlocked.

I'll put the rule in one public static method on GamePlay, since GamePlay owns saving and loading, and call it from both sites. A helper inside LevelSelection would leave the duplication in place. I'll update the LevelCompleted comment to point at the shared method. loadCar probably builds the key the same way and still needs a look. The boundary behaviour has to stay the same: 0, 4 and negative numbers fall back to "LevelCompleted". A test should map 1, 2 and 3 to their Car keys and 0 and 4 to "LevelCompleted".